When a roll report and the raw data tables are saved together, every raw data table is written under the report's file name, so each table overwrites the previous one and only the last survives. Separately, if saving the report fails with a caught exception, the completion handler crashes on a null result. Each table should keep its own file, and a failed save should not crash afterwards.

In the loop over ds.Tables, strTableFilename starts as strTrnFilename and falls back to the table name plus TmpSave.Extension only when strTrnFilename is empty. Whenever a report file name exists, all tables resolve to the same path in _currentReportPath and overwrite each other. I could append the table name to strTrnFilename, but the fallback already gives a distinct name per table. So I'll always use dtTable.TableName with the extension and drop the strTrnFilename dependency there. The report's own file still uses strTrnFilename elsewhere. One edge case still needs a look: two tables with the same TableName would collide, which is probably unlikely within one DataSet.

In SaveReportCompleted, e.Result.ToString() runs before the e.Error and cancel checks. When SaveReport catches an exception, Result is probably left null, so the handler throws. I'll read Result only after those checks, and add a null-Result branch that does nothing, because SaveReport has already raised its message. Raising a second message there would duplicate it. A test should show that several tables produce separate files under their table names, and that a null Result completes without throwing or running the SaveReportFlag path.